Downloading a single address with its chosen modules does not work end to end. The per-address download calls location, attachment, works, Decent Homes, asbestos and FRA helpers under names and argument orders that do not match the rest of the sync code. RdSAP 9.93, RdSAP 9.94, WHQS, the FRA action plan and mobile surveys have no download at all. Every module a user picks should come down and be stored in the address's transaction. A module the server holds nothing for should not count as a failure. Real service errors should be recorded in the sync history and fail that address.

The per-address routine opens a transaction and always pulls locations first. It then pulls attachments, and only after that loops over the requested module names, combining each module's outcome into `result`. The loop body is right in shape, but the helpers it calls are wrong. It passes the connection first to `DownloadPropertyLocations`, `DownloadAttachments`, `DownloadWorks`, `DownloadDecentHomes`, `DownloadAsbestos`, `DownloadFireAssessmentVersion` and `DownloadFire`. As I understand it, the project's working helpers for these are `SyncLocations`, `SyncAttachment`, `DownloadWorkForAddress`, `DownloadDecentHomesData`, `DownloadAsbestosForAddress`, `DownloadFRAverionForAddress` and `SyncDownloadFRA`. Most of them take the property first. I still need to confirm each signature, because `SyncDownloadFRA` and `DownloadFRAActionPlan` keep the connection-first order.

The location import that lives here, `DownloadPropertyLocations`, is its own copy of the job. It matches `TransferLocation` rows by ID without regard to case and forces `AddressID` to the UPRN. It clears `RefNo` and replaces each location's groups and parameters wholesale. The location sync elsewhere works by group name and `Group_Id`, so this copy has probably drifted from the current model. I would rather delete it than keep two importers. The address-list download creates a new address and then imports its locations inside the same transaction, so it has to call the same shared routine. That keeps location handling in one place.

Some modules have case labels but nothing to call: RdSAP 9.93, RdSAP 9.94, WHQS, the FRA action plan and mobile surveys. I will add private downloads for each, keeping the (con, property) order that those case bodies probably already use. RdSAP and WHQS fetch one transfer object through the address URL helper. When it is non-null they build the entity from it and save it on the shared connection. A null body saves nothing and still counts as success. The action plan deletes the property's existing items and inserts the server's. Each key is the property Id, the lifespan reference and the action sequence joined with dots, which matches how `FraComments.SaveActionData` keys them so later saves line up. A null array leaves the existing items alone.

Mobile surveys loop over the survey types marked as mobile and fetch each one on its own. A null survey, or one without values, is skipped. Attribute values are upserted with their change flags cleared. A component is stored only when both its data attribute and its lookup component are found, since the upload needs both. A survey row is added if none exists, and any attachments are handed to `SyncDownloadSurveyAttachments`. Each survey type has its own try/catch, so one failing type does not stop the others, but it still marks the module as failed.

All of these share one failure rule. A `RestServiceException` with status NotFound means the server has nothing for that module. It is logged and returns true. Any other status is logged, written to the sync history as a download service error for that UPRN and module, and returns false, which keeps `result` false. Only `RestServiceException` is caught, so other exceptions still reach the caller's own handling. A single helper keeps the logging and history wording the same everywhere.

Tests should check these points for each new module: a 404 returns true and writes no history; a server error returns false and adds one history item; a null body writes nothing. For the action plan, they should check that old items are replaced and the keys have the expected form. For mobile surveys, they should check that components whose attribute or lookup is missing are skipped, that the survey row is created only once, and that one failing type still lets the others download. Finally, a new address from the address list should get its locations inside its creating transaction.